The foods list in the kitchen window and the recipients and attachments grids in the e-mail window must show only the columns meant for the user, even the first time they appear. Internal columns should never show up, including when a grid sits on a tab that is opened later. Nothing checks this today, so the behaviour can break without anyone noticing.

These grids get their columns from data binding and then hide the internal ones, probably by setting Visible to false. In WinForms, a DataGridView that has not been shown yet, such as one on a tab not yet selected, can bring back column visibility when its handle is created. So a grid can look right in one place and show extra columns in another. Since the production code stays as it is, what I need is a test that reproduces a real first display and records exactly which columns end up visible.

The test starts the main form and inserts one food row with tipo 'Alimento' so the foods grid has something bound. Inside Answering(DialogResult.OK, …), so that any dialogs are answered, it opens Cucina and Email_form through their button handlers. It selects tab index 2 of the emailInsert control so the attachments grid is actually displayed, then calls Application.DoEvents. It then collects the HeaderText of every visible column in tipiDGView, destDGView and allegatiDGView, in that order. I assert the whole sequence as one array rather than grid by grid. That catches extra columns, missing columns and reordering all at once. The empty headers are probably button or link columns and have to stay in the expected list.